The workstation main-window test builds its own two cameras through the add-camera path against a loopback listener, and it assumes the seeded layout groups include a 1-tile group that Split cannot draw. The seeded database now carries two cameras, "Camera 1" and "Camera 2", and only layouts Split can draw, so the test's assumptions no longer hold. It should check the main window against that seeded data: the tree, the live grid, the alarm list, the layout choices, and which cameras fill the first tiles. The Split tests must still see only their own cameras and use the new group numbers.

Today W4_MainWindowShowsTreeAndLiveGridOfTheCameras opens a UniTreeLoopback and a uniTree.Map. It generates the region tree and calls AddDevice twice to create "Cam1" and "Cam2". It then reads every camera through a DeviceDetailList filtered on DevicePort 0 or 1 and only asserts that the count is above zero. The tree node count and AllVideoPlayers are compared against that count. The alarm rows are expected to name "Cam2" and "Cam1". The layout combo is expected to hold one item fewer than the seeded layouts, because the 1-tile group is not a Split layout. Selecting index 1 gives the 9-tile layout.

The seed has changed. There are now two cameras named "Camera 1" and "Camera 2", and the layouts are probably the 4, 6, 9, 10 and 16 tile groups, all of which Split draws. If the test still adds its own cameras, it ends up with four, and the names in the alarm list would depend on ordering. So the test should drop the loopback and map setup and read the seeded cameras directly. I will assert the exact names of items 0 and 1 in OID order, not just a positive count, so a change in the seed shows up at once. With the count fixed, the tree nodes and AllVideoPlayers can be compared to 2 directly. The alarm rows, newest first, become "Camera 2 / Video Lost" and "Camera 1 / Motion Detection".

Every seeded layout now appears in cmbLayout, so the item count should equal layouts.Count. The 9-tile layout sits third in the 4, 6, 9, 10, 16 order, which means index 2. The test still expects the default to be 4 channels, and after selecting index 2 it expects 9 for both SplitChannelNo and ShowVideoPlayers.Count.

The old check compared the player from GetPlayer with AllVideoPlayers.GetByIndex(0). That only shows the player is the first one in the collection. I would rather check that the two seeded cameras actually fill the first two tiles of the grid, so the test compares GetPlayer for each camera with ShowVideoPlayers[0] and ShowVideoPlayers[1]. The rest of the test stays as it is: the connection-state listeners and changeValue renaming the camera and enabling audio. Its wrapper disappears because the using block has gone, so one closing brace has to go with it.

Other tests are affected too. The Split tests make their own cameras through a Cameras helper and count ShowVideoPlayers, for example expecting 5 over 2 pages. With the seeded cameras present those counts would be off. The helper should therefore first clear TblRotationData, TblRegionDevice, TblDeviceVideo, TblDeviceDetail and TblDevice, with dependent tables before TblDevice, and then create its cameras. The group numbers in those tests move as well: the 4-channel group goes from 2 to 1. In the channel loop, every count except 32 maps to its position in the seeded list plus one, and only 32 still needs AddGroup.

The layout test sets the main window's cameras back to the seeded ones, so the exact names and their tile order are what it pins down. If the seed's OID order ever differs from its name order, the first assertion will flag it clearly before anything later fails for that reason. Other tests that rely on seeded groups or cameras probably need a look for the same index shift.